Several small extraction bugs produce wrong output. In the 1688 variant list, a variant without pictures wipes out the image links of the variants before it, so links and file names no longer line up. Splitting description HTML into kept text and links to other items returns the whole original text with pieces tacked on. A link list that starts with a link is ignored. Upper-case video extensions like ".MP4" are not found. Amazon titles keep text after "|". A two-character {rep} value in a site rule breaks. Each of these should give clean, correct output and be covered by tests.

These are all in the scraping helpers, and they share a pattern: a value is computed and then not used, or a start value is wrong. In the 1688 `sku` loop, when an item has no images the else branch sets `aa3 = ""`. That throws away every link collected so far, and then `aa3 = aa3 + zzz2 + ";"` goes on as usual. What the branch should clear is this item's own link and name, `zzz2` and `zzz5`, so the item still adds an empty slot. For Red, a Blue with no images, and Green, I expect "sku_Red.jpg;;sku_Green.jpg;" and file names "A产品0001.jpg;;A产品0002.jpg;". Both results belong in one test because the point is that they stay paired.

In `nr_pd_link_shtml`, `s0` and `s2` start as the full `nrshtml`, so every result begins with the whole input. The href extraction also runs `tiqu` twice on the raw piece, and the second call throws away the first. I will start both outputs empty, run the second `tiqu` on the first call's result, and add the piece after the last `</a>` to the "passurl" output, because that text would be lost otherwise. The neighbouring function that removes up to 100 anchors has the same problem with `s0`, so I will give it an empty start as well. The test uses an item.jd.com anchor, an ordinary about link and trailing text. "passurl" should drop only the item anchor. "onlyurl" should return only that anchor in the function's own rebuilt form.

`pailiejpg` tests `IndexOf("http") > 0`, so a list whose first character starts a link is treated as having none. That needs `>= 0`. In both `shipin_to_url` versions the extension check runs on `hyj2` or `sssssssssssssssssjj`, which is probably the lower-cased text, but the positions are then looked up in the raw match. For ".MP4" that lookup gives -1. Looking up positions in the same string that passed the check fixes it. The two names are unclear, so I will only change the references. The test should expect the URL back with its original casing.

`long230` already splits the title on line breaks, angle brackets, #, ?, |, / and similar characters, but never uses the result. Taking `asdfa[0]` before the 229-character limit puts that result to use. The test calls `http_title` with an Amazon product URL and a title that uses "|" separators, and it expects "Men's Shirt". That relies on the Amazon title handling dropping the leading "Amazon.com" part. I still need to check that this is what happens, rather than assuming it.

Other fixes go along with these. The {rep} logging line reads characters 0 to 2 of the value, so a shorter value breaks it. I will pad the value, and I will pin this by adding `{rep}[:]p>{f}b>` to the existing settings test, after the desc extraction. Its current checks on the `fie_ddr` entries and the `ShopExample_77` path should still pass. In the two video extractors, the `{sptxinhaho}` marker can stack more than two deep, so I will collapse any run of it with a regex. The `mainVideoId` check looks at the wrong string, so I will make it look at `shtml`, which is the string the value is then read from.